The replication conflict converters refer to the import and conflict kinds by several inconsistent, outdated names: revision-to-revision, revision-to-entity, revisions-compare, template-or-library and so on. They should all use the current names for these cases, while the tooltips, descriptions and labels users see stay exactly the same.

This converter switches on importType to build the tooltip header. For the two-revision comparison it localizes both firstTime and secondTime through ConflictBrowserToRevisionToolTipHeaderLocalizationConverter.GetLocalizedDateTimeAsString. For the revision-against-current case it ignores the second time. The cases are written as ImportType.RevisionToRevision and ImportType.RevisionToEntity. Sibling converters name the same two situations RevisionsCompare and RevisionEntityCompare, and the template cases TemplateOrLibrary and Library. ConflictKind uses a Was-prefixed style. I want each case to use the single current name for its kind, so the two revision conflicts become ConflictOnRevisions and ConflictOnRevisionWithCurrentVersion.

I am only renaming case labels. I am not remapping behaviour. The resource keys and suffix strings, such as "RevisionsCompare", "TemplateToProject" and RevisionToRevisionLocalizationKeySuffix, stay as they are, so the localization files don't need to change. The sibling converters change along with this one, and so do the ConflictKind descriptions. Any other code that still uses the old member names probably needs a look. A test should check that each import type and conflict kind still resolves to the same localized text as before, including the one-time header for the revision-against-current case.